The operand setting data types go by several different names across the code base (UINT16/INT16, DEC_WORD_SIGNED, DecimalSignedInt and so on). We want one consistent set of names so every place refers to the same member and the project builds cleanly.

Here the code reads a mnemonic's OperandSettingDataType and turns it into an EnumDataTypes value. UINT16 becomes Word, UINT32 becomes Double, INT16 becomes Integer, INT32 becomes Long and FLOAT becomes Float. Anything else leaves NoDataType. The enum is moving to the compact DEC/HEX/BIN names used in the other files, so the old width-and-sign names have to go. I map by meaning, not by spelling: unsigned word is DECW and stays Word, unsigned double word is DECD and stays Double, signed word is DECI and stays Integer, signed long is DECL and stays Long. The output for each value does not change.

FLOAT is left as it is. Other places now use DECF for floating point, though, so I need to check whether FLOAT still exists as a separate member and whether DECF should also map to Float. If DECF is the only float member and it is not mapped, it would silently fall through to NoDataType. Every other use of the old names, including the default of None/EmptyField and the analog cartridge enum, needs the same rename. A test should pin each setting type to its expected EnumDataTypes value and check that an unlisted type still gives NoDataType.